Stage 6 has no end-to-end test. The other stages have scripted playthroughs in the test suite, but nothing checks that Stage 6 can be finished from start to clear. That route runs from the seal and its key, through the Chinese-style box lock, the digging with the scoop, and the wooden box lock, to the poker and the letter. A regression anywhere along it would go unnoticed. I want a single test that plays Stage 6 through in order. It should check that a wrong attempt is refused, that each step unlocks the next, that the stage ends on the letter, that Stage 7 is released, and which text lines come last.

The test class already has helpers for building a stage scene and driving it. Scene builds the scene from background, up-screen and item tags plus item ids. Obj, Fade, Cycle, Cover, Sequence and In create or find objects. Set injects private fields. Play, PlayTo, Read, Enter, Slot and Clear advance events, text and input. The Stage01 tests and others use these, so I can write a Stage 6 playthrough the same way without touching production code. Nothing here changes the stage itself; the gap is only coverage.

Stage06 has several serialized groups that a scene built in a test won't fill in: Item, Bg, kl (assigned to bgup) and ItemUp. I build each one by hand. The seal, scoop, poker, box and clock go into Item. The dust particle system, the shake animator and the soil object go into Bg. kl needs the box key tween object, the lock sequence, the lock cover, the box covers, the two soil fades, the wooden box lock and box, and the charcoal. The key needs a disabled SpriteRenderer and a BoxCollider2D, probably because the stage toggles them. The dug-soil fade needs its coll field set. Both fades need their OnFinish listeners wired to SoilTweenFinish and Bg07_SoliTweenFinish, so that finishing the tween moves the stage on as it does in the editor. The answers also need setting: boxlock_answer is 3, 0, 2 and woodboxlock_answer is 1, 1.

The opening needs care. The shake animator has to reach "stop" before I call ShakeAnimaFinish. Then I play to "開始イベント4" and check that the scene sits on "洋風(外)" with the dust particles off. That pins down the intro cleanup.

The most useful edge case is order. Entering the correct box-lock code before the seal key is used should do nothing: boxlock.IsAnswer stays false and no text window opens. Only after the seal is taken apart with OnUseSealTop and SealTopTweenFinish, and the stage plays "箱に鍵使用", should the same code lead to "開いた". The scoop is similar. After the first dig and "スコップ使用後", a second OnUseScop hands over the clock, and I assert it lands in slot 0.

The last part goes through the wooden box lock and asserts woodbox.IsOpen. Then it covers the charcoal, picking up the poker, and using the poker from slot 2. I loop until Clear reports IsClearScreen. The end state to pin down is this: the up screen shows "手紙", PlayerPrefs "stage7_release" is 1, and the last two text lines are "つづらゲット" then "クリア". Checking the tail of lines, rather than the whole log, keeps the test from depending on every intermediate line. It still confirms the box pickup comes just before the clear.

I have to check that the tag names match what Stage06 actually looks up. That includes spelling quirks such as Bg07_SoliTweenFinish and the scop field, which I copy exactly as the stage names them. I also need to check that the fake Animator records played states, which the shake check depends on.